In the create modal's OnGetAsync, the load of an existing Subdistrict when an Id is supplied is written as a ternary that assigns Subdistrict back to itself when Id is null. That self-assignment makes the intent hard to read. The code should say plainly that the entity is loaded only when an Id is given, with behavior unchanged.

Right now OnGetAsync sets Subdistrict from a conditional expression. When Id is null it reassigns the current value of Subdistrict, and when Id has a value it awaits GetWithNavigationPropertiesAsync(Id.Value) and takes its Subdistrict. The null branch is a no-op that still reads like it does something. An if block on Id != null that assigns only after the fetch says the same thing more directly. The property initializer stays in charge of the default, and the fetch happens only when it is needed. The district lookup population after it stays as it is.

Behavior for both cases is the same: with no Id, Subdistrict keeps whatever it was initialized to. With an Id, it takes the fetched entity. The sibling subdivision create modal uses the same ternary pattern, so I make the matching edit there for consistency. A test should check both things: a null Id leaves the default Subdistrict in place and makes no app service call, and a non-null Id fills Subdistrict from GetWithNavigationPropertiesAsync.